When an enemy is hit by several bullets or explosions before it next applies damage, it only loses the amount of the last hit. Earlier hits are silently discarded, so enemies take less damage than they should from overlapping shots and blasts. Every hit that lands between damage applications should count toward the enemy's life loss.

Right now the collision and trigger handlers in EnemyAround assign `da` from the hitting object's `Explosion`, `Bullet` or `bulletProbe` component and set `IsDamage`. Later, the update path checks `IsDamage`, subtracts `da` from `Life`, clears the flag and starts the red flash. If two hits arrive before that check runs, the second assignment overwrites the first. Only one damage value survives, even though `IsDamage` was set twice. That is the lost damage.

The fix is to treat `da` as an accumulator. Each handler adds its hit's `Da` to `da` instead of replacing it. Once the update subtracts `da` from `Life`, it resets `da` to zero so the same damage is not applied again. I prefer this to a list of pending hits because it reuses the existing field and flag and keeps the flash behaviour as it is. The same overwrite pattern probably exists in EnemyExplosion and spawner, and spawner's scaled divisions should accumulate the same way, so I'll fix those too. A test should hit an enemy with two bullets, or a bullet and an explosion, in the same frame and check that `Life` drops by their sum. A second test should check that a later frame with no hits leaves `Life` unchanged.